The template block processor is hard to read and maintain because its message helpers and text access go through members with unclear names like kth, nji, njj, ajwe, nne and apwn, plus casts that add noise. One comment even explains behaviour in terms of "apwn". I'd like this code, and the other callers of the same message-building and diagnostics helpers, to use descriptive member names without redundant casts, so reviewers can follow error reporting and line scanning. Error message texts, positions, block nesting checks and template output must stay exactly as they are.

Every error helper in the template processor, from BadDeclaration through UnexpectedEnd, builds its message the same way. It creates a TextBuilder encoder, formatter or parser from a "(#) …" pattern, feeds in the current position and then up to two strings, and wraps the result with ConfigMessageFactory.kth at ConfigMessageKind.Error. The block scanners in ProcessBegin and ProcessEnd loop until position reaches text.ajwe and read each line through text.nne. ProcessEnd cuts the END name at the first character CharCategories.apwn accepts. None of these names says what it does, so the code around them needs comments to make sense, and one comment repeats the unclear name itself.

This is a naming problem, not a logic problem. The members are shared helpers. The TIFF reader and the geo object configurators call the same ConfigMessageFactory, TextBuilder and diagnostics members, such as kut and kuu. So I am renaming at the definitions and updating every caller together, not adding local wrappers in this file. A wrapper would leave two names for one operation, which is worse than what we have now. The mapping: kth becomes FromMessage, nji becomes Append, njj becomes AppendValue, ajwe becomes LineCount, nne becomes GetLine and apwn becomes IsWhiteSpace. The last one matches how ProcessEnd uses it to stop at the end of the block name, and I'll reword the comment there to match. Elsewhere, kut becomes Warn when it takes a message and Leave when it takes nothing, and kuu becomes SelectPart. A few names stay unclear for now, including njh, pio, pip, StringUtil.kod and the long trailing call on the thrown exceptions. I'm leaving them alone so this pass stays reviewable.

At the same time I'm dropping the (long) casts on position and the (TextEscaper) casts on null. Here I need to be careful. A cast on null can exist to choose between overloads. If Append or njh has several two-parameter overloads that accept a reference type, a bare null becomes ambiguous and won't compile, or it binds to a different overload. The (long) cast is similar. If the builders also have an int overload, removing the cast sends position there. I need to confirm that no int overload exists, or that it formats the same way. Otherwise the "(#)" prefix could render differently.

NoEnclosingBlock is the odd one out. It passes position straight to njh on a parser with no string argument. Dropping the cast there carries the same overload risk, so I'll check that call separately rather than assume it behaves like the others.

Behaviour has to stay the same everywhere. The bounds checks stay as greater-or-equal against LineCount in the scanners and strictly less-than in the frame-less loop of ProcessEnd. ProcessLine still substitutes values from the innermost frame outward and still throws MissingValue when a value is absent. The message patterns keep their exact text. The same rule applies to the other callers: the TIFF image size error and bit-depth warnings, and the geo "Invalid #" and "Mismatching #" errors, must read as before.

Tests should check the rendered output of each helper, for example that a MissingEnd for a given block at a known position produces "(N) missing block end: name" with the position shown as a plain integer. They should cover an END marker followed by trailing text after whitespace, to confirm the name is cut at the whitespace. They should cover a template that runs out of lines inside a block, so MissingBegin or MissingEnd fires at the LineCount boundary. And they should cover nested blocks where an inner value overrides an outer one, to show substitution order is unchanged.